When a player has ticked "don't ask again" on the download reminder, the updater never downloads anything: outdated bundles are silently skipped at every start. The choice should only drop the question, so newer data still arrives on its own, tried once per start. Separately, after a failed download the size and file-count panel stays on screen even when the player then picks Later; it should be gone. The tests should also confirm that an archive holding an empty stored file unpacks that file into the cache as zero bytes.

Right now the check in TFTPUIMgr loops while the outdated list is non-empty and `TReminderManager.IsNoMoreRemind()` is false. So once the player has ticked the box, the loop is never entered and nothing is downloaded, even when the server's list carries a higher BasicVer. That is the wrong reading of "don't remind me". It should mean "don't ask", not "never update". The failure path has a separate flaw. It calls `MLoadUI.Self.UpdateFail` and `Clear()` but leaves `mLoadInfoUI` active. The reminder then asks again, and if the player picks Later the coroutine ends with the panel still visible.

For the reminder I keep one loop and decide per pass whether to ask. When the box is not ticked, behaviour stays as it is: Init, wait for `mDownload`, Free, break if `mDownloadOrNot` is false. Then download, recompute `Outdated`, and ask again if anything is still missing. When the box is ticked, I skip the question and download directly. Then I stop after that one attempt. I could instead just drop the `IsNoMoreRemind` condition and let the loop spin, but with nobody being asked, a broken archive would be re-fetched forever with no way out. One try per start bounds that, and the next start tries again. For the panel, the failure handler hides `mLoadInfoUI` as well, so every failure leaves no panel behind. The class summary should say the reminder asks unless the player opted out.

There is an edge case in the silent mode. If a download fails there, UpdateFail's message still shows and the panel now hides, but no reminder follows. That is intended under one try per start. Also, `Outdated` is only recomputed after the download when asking, since the silent path leaves right after.

The existing cache-clear test changes name and shape. It first serves version 2 with a half-length SangoGemMonsterC archive. It checks that UpdateFail shows, that the old MainMenu_1 file is cleared and that the bundle isn't cached. Then it chooses IDBtn (Later) and asserts the check finishes and `mLoadInfoUI` is inactive. Next it mends the archive, starts again, ticks CheckBtn and chooses LogginBtn, and the bundle should be cached. Then it bumps the server to version 3 and starts once more. It waits until either the check finishes or a reminder appears, then asserts the check finishes with `TReminderManager.Self` null, the bundle still cached and the cached UpdataVer.xml at BasicVer 3. The test sets the server version through `aServer.mBasicVer` instead of overriding the UpdataVer page. The fake server probably needs to build its list from that field, which I still need to look at.

In the first download test, I wrap the SangoGemUIText zip handler so the served archive starts with an "Empty.txt" entry. That entry is stored uncompressed with size 0 and CRC 0, and is followed by the original entries re-packed via `ZipInputStream`/`ZipOutputStream`. After the download the test asserts that file exists in the cache and is empty. It sits alongside the byte-for-byte comparison of the real bundle files, so an empty first entry can't throw off extraction of the entries after it. Whether the unpacker currently handles a zero-length stored entry cleanly still needs a look. The test will tell.

What the tests must pin down: no reminder when the box is ticked, yet the newer version lands; no panel left after a failure followed by Later; and zero-byte entries extracted correctly.